When the shop opens, its shaking items all jump to x around zero and swing there, instead of wobbling in place where they sit in the layout. Items placed off-centre get pulled out of position. Each item should swing only around its own resting spot.

In RandomItemShake, each item's x is currently set straight to Mathf.Sin(Time.time * speed) * amount. That ignores where the item actually sits, so the swing is always centred on zero. The script already records beginPos per item, which is probably its resting position. So the fix is to add the sine offset to beginPos[itemIndex].x, and to leave y and z copied from the current localPosition as they are now. I'm not adding a new field for this. I still need to check that beginPos is captured before the first swing, and that it is taken after anything else moves the items, or the centre will be stale.

The test should place every item at x = 100 before the shop opens. After "click Shop", each x must fall between 100 - amount and 100 + amount. That would fail today, because today's swing stays within amount of zero.